The bevel gear plugin's calculation code compares against enum members that no longer line up with the enums the rest of the project uses. Some spots still use an old "no standard" value where the ISO 23509 standard is meant. Others use stale names for the hypoid shift direction, the power-input mode, the accuracy-by-thickness mode and the "tolerances off" state. As a result the ISO branches (hypoid flags, straight-tooth flag, offset angle, thickness modification, tolerance deviation) either do not build or never run. I want every check here to use the project's current names so ISO bevel and hypoid pairs are computed again.

This method fills standardGeometricalParameters from typeModelData, and nearly every branch hinges on an enum comparison. Several of those comparisons use names that the companion code no longer uses. Bevel.CalcStandard.None guards the straight-tooth flag, the hypoid flag, the big block that copies from the ISO-style calculation objects, the choice of CoefOffsetAngle from SpecialGeneralParamIso.OffsetAngleInPitchPlane_zetamp, and TMK12K from ThicknessModificationCoefficientTheoretical. The hypoid sign check uses BevelHypoidShiftDirectionType.Away. The power input check uses SelectedAnalysisParameters.RevolutionsAndPower. The accuracy mode check uses ByThicknessDeviation. The deviation block is skipped on ToleranceCalcType.CalculationIsDisabled.

The root cause is naming drift. The neighbouring files being updated alongside this one already use CalcStandard.ISO23509 where they used Iso, DinIso or KlingelnbergPoist. They also treat ToleranceCalcType.Nominal as "tolerances off", where they used NotEnable. So this file is probably the main place still carrying the old spellings. Mapping None to ISO23509 fits what the branch actually does. The code inside copies from faceWidth, remainingDimensions and the ISO special parameters, and the model-data builder now gives the hypoid offset only to ISO23509 hypoid pairs. If "None" stayed, the ISO path would be unreachable, or the file would not build at all. I would rather not hang onto the old names with aliases. Two names for one standard is exactly how this drift started.

For the other renames I need to check that the meaning carries over, not just the spelling. The hypoid direction now comes from a type named HypoidShiftDirection, and Down is the value that should give CoefO = -1. I update the comment that says "Away gives -a" so it matches. If Down is not the old Away, every vertical hypoid dimension flips sign, although the Math.Abs consumers would hide it. PowerAndRevolutions must be the mode where the user enters speed and power, because the branch assigns SpeedUserValue and PowerUserValue. ByThickness must be the mode whose defaults are the nominal mean normal thickness. Nominal must be the "no deviation" state, so the deviation block runs for every other tolerance type, as the sibling file already assumes with keyWithTolerance.

Edge cases: GOST and DIN still take the else branches, so CoefOffsetAngle and TMK12K stay 0 for them. Only the ISO side changes behaviour. A hypoid form with a non-ISO standard still leaves IsHypoid false and the force block gated off. Several comments in this file still call the ISO branch the "no-standard" branch. They no longer match the code and probably deserve a pass in a follow-up, since only the hypoid sign comment is being touched here.

Other places also need to agree. The model-data builder uses BevelRatioInputType.TeethNumber and RatioToothSelectedModel.Pinion, the tooth-thickness code uses ISO23509 and Nominal, and the Tregold approximation code switches to ISO23509. Any remaining reference to None, Iso, DinIso, KlingelnbergPoist, NotEnable or CalculationIsDisabled in the rest of the plugin still needs a search, and so does the assignment of HypoidShiftDirection from MainGearingInput, which must now hold the new type.

A test should pin a few behaviours. An ISO23509 straight pair sets IsStraightTooth, and an ISO23509 hypoid pair sets IsHypoid. A hypoid pair shifted Down gives a negative vertical dimension, and any other direction gives a positive one. Power input in PowerAndRevolutions mode copies the user speed and power. With Nominal tolerance the thickness stays nominal, and any other tolerance type applies the selected deviation. A GOST or DIN pair gets a zero offset-angle coefficient.